The obstruction/overhang panel no longer builds. Its two type switches, one over overhangs and one over solar-gain entries, still use the old mixed-case names for external obstruction, horizontal overhang and left and right vertical overhang. The enumerations now use upper-case names such as AGGETTO_ORIZZONTALE. The panel also expects a photovoltaic-field external obstruction type that neither enumeration defines. The panel should compile against the current names and show the same drawing and fields for each type as before. A photovoltaic-field obstruction should behave exactly like an ordinary external obstruction.

The control fills its drawings and text boxes from one of two sources. If `Aggetto` is set, it switches on `Aggetto.tipoAggetto` against `CLS.e_TIPOAGGETTO`. Otherwise it switches on `Apporto.tipoApporto` against `TERMOLOG.Archivi.clApportoSolare.e_TIPOAPPORTO`. Each branch turns on the matching picture and formats the dimensions with "N2". In the `Apporto` branch it also hides fields and unit labels, and chooses the background image depending on whether values such as `OstruzioneEsterna_d`, `AggettoOrizzontale_a` or `AggettoVerticale_c` are positive. That display logic is fine. Only the `Case` labels are broken.

The cause is naming. The enumerations spell their members in upper case with underscores: `AGGETTO_VERTICALE_SINISTRO`, `AGGETTO_VERTICALE_DESTRO`, `ALBERO`, and by the same pattern probably `OSTRUZIONE_ESTERNA` and `AGGETTO_ORIZZONTALE`. The control still names `OstruzioneEsterna`, `AggettoOrizzontale`, `AggettoVerticale_SX` and `AggettoVerticale_DX`. It also names `OstruzioneEsternaPV`, which neither enumeration has. So there are two fixes: rename the labels in the control, and give both enumerations a PV member.

I'll rename the labels to the existing members rather than add old-name aliases to the enums. Duplicate names for one value would keep two spellings alive and make later `Select` statements ambiguous to read. Using integer literals or casts is worse. The two enumerations number the same concepts differently: left vertical overhang is 2 in `e_TIPOAPPORTO` but 3 in the `Edificio` one, and right is 3 against 4. A literal that is correct for one switch would be wrong for the other.

For `OstruzioneEsternaPV` I'll append the member at the end of each enumeration, after `ALBERO`: 5 in `e_TIPOAPPORTO` and 6 in the `Edificio` enumeration. Appending leaves the existing numeric values alone, which matters if these values are persisted in project data. Inserting it next to the ordinary obstruction would shift `ALBERO` and the vertical overhangs and silently change what saved records mean. I'll keep the mixed-case spelling the control already uses, so only the four old labels change in the panel. A short comment on each new member will say what it represents. In the control, PV shares the `Case` with the plain external obstruction in both switches, so it gets the same picture, the same d/h/angle fields and the same visibility rules.

Other places in the project probably still use the old mixed-case names, such as persistence, calculation code or other forms switching on these types, and they need a look so the whole solution builds. I also want to check that `CLS.e_TIPOAGGETTO` really resolves to the `Edificio` enumeration where I'm adding value 6. Whatever creates a PV obstruction, most likely the photovoltaic module, has to set the new value, or the new branch never runs. `ALBERO` has no `Case` in the parts of the control I'm touching, and I'm not changing how it is handled.

A test should build the control with one `Aggetto` and one `Apporto` for each type and check which picture is visible. For the horizontal and vertical overhangs, it should also check that the text boxes hold the "N2"-formatted values. The PV type must produce the same visible controls as the plain external obstruction, including the case where `OstruzioneEsterna_d` is zero and only the angle label shows in the `Aggetto` branch. The test should also pin the numeric values of the existing members so later edits can't renumber them.